The shared test-support file still carries a hand-rolled generic fake that records calls and returns default values. It duplicates what other test tooling provides and adds upkeep. The test infrastructure should be left with just the backend fixture and its collection definition.

Right now the file defines Fake<T>, a DispatchProxy subclass. It appends each call's method name and arguments to Calls. It passes them to an optional handler, and when the handler returns null on a non-void method, it produces a default value: Activator.CreateInstance for value types and null for references. It sits alongside the Backend fixture and the BackendCollection definition, but it is a separate concern and a small mocking framework of its own that we have to maintain. I'm removing the whole class and keeping Backend and BackendCollection as they are.

Since no other file changes with this, I probably need to confirm that nothing in the test project still calls Fake<T>.Create or reads Calls. Otherwise the build breaks. I should also check whether the using directives for List and Func become unused. No new test is needed. The existing suite compiling and passing against the Backend collection fixture is the check.